The screen text dump used by tests lists each element's labels and inputs, but never its colour. Tests that check a button's highlight colour have to reach into the Unity Image directly. Non-default image colours should appear in the screen dump, so tests can assert on them as text the same way they assert on labels.

Right now the test checking that the machine model row's button is highlighted calls Commands.Find("SettingRows/19/button") and compares GetComponent<Image>().color against new Color(0, 1, 1). Two other assertions in the test read from app.Screen. The screen writer in Commands appends a line for an input's text and a label's text per path, but never looks at an Image, so colour state is invisible in the dump. I'll have it write a line with the path and the Image colour whenever the transform has an Image whose colour is not Color.white. Skipping white keeps the dump from filling up with lines for default images. Another option would be a separate colour lookup helper, but putting colour in the dump keeps everything checkable through one string.

The colour line uses Color's default string form. The test then asserts that app.Screen contains "SettingRows/19/button RGBA(0.000, 1.000, 1.000, 1.000)", which pins both the cyan highlight and the exact format. Other tests that match screen text exactly probably need a look, since any non-white image will now add a line to the dump.